The converter writes the two volume columns of the Elementi table the wrong way round. For walls, floors, doors and windows, Volume gets the dispersing share and Volume_disp gets the whole volume. On a shared wall or floor, Volume_disp should be half of Volume, but today it is the reverse. Downstream calculations read these columns, so the swap affects their results.

Separately, a room whose floors all have zero thickness cannot get its missing external floor added.

Wanted: Volume holds the full volume and Volume_disp the dispersing part, for every element type. Rooms with only zero-thickness floors should still get the external floor.

Each element type writes its own INSERT INTO Elementi with the columns listed as Volume then Volume_disp. Four paths write these values in the opposite order. The door and window inserts concatenate ElementVolDisp first and ElementVolume second. The floor insert does the same with volumeDispersa before volume. The wall path fills volume from WallNonDispersantVolume and volume_disp from WallDispersantVolume. The current tests have absorbed the swap. The shared wall 12 expects Volume 1.5, which is half of the 15*3*0,2/3 = 3 the comment computes. Door 19 expects Volume 0.189 and Volume_disp 0.378, so the dispersing part comes out larger than the whole.

The cause is ordering at the write sites, not the arithmetic. The values themselves are right: 3 and 1.5 for the wall, 0.378 and 0.189 for the door. They just land in each other's columns. The wall helper names read oddly against the values they return, and it is unclear why. I go by the numbers: the helper that yields the full volume feeds volume, and the other feeds volume_disp.

I could rename the columns, or rewrite the helpers so their names match. Either touches more than needed. The schema is probably read elsewhere, and the helpers may have other callers that I would still need to check. The smallest honest fix is to swap the two arguments in the door and window INSERTs and in the floor INSERT, and to swap which helper feeds which local in the wall path. The column order stays the same everywhere.

The second problem is in detectExternalFloor. minNode starts as null, and the loop only assigns it for a floor that has a thickness. If every floor has Thickness 0, minNode is still null when the new external floor is built from it. That probably fails. I will start minNode at the room's first Floor instead, so the smallest floor with a thickness still wins when one exists, and the first floor serves otherwise. The existing comment already says a room with no Floor throws earlier at the IDTail selection, so that case does not change. The comment on minNode should say it is the smallest floor with a thickness, or the first floor when none has one.

The tests have to move with the fix. The shared wall should read Volume 3.0 and Volume_disp 1.5 for both rooms. Floor 16 should have Volume/Volume_disp equal to 2, which covers the floor path without hard-coding its volume. Door 19 flips to 0.378 for Volume and 0.189 for Volume_disp. The door test currently covers only the door insert, and the window insert is a separate path that needs the same fix. So I will add a window 20 in the shared wall with Area 1 and expect Tipo 4, Volume 0.2 and Volume_disp 0.1. The test comment changes to describe a door and a window, with full volume and half dispersing.

For the floor fix, a new test sets every Floor Thickness of room 1 to "0" and calls detectExternalFloor. It then checks that room 1 gains a third Floor with Area 40, which is twice the 20 m² floor, and OtherSideRoomID -1. That pins both that the call no longer breaks and that the added floor still gets the expected area and external side.